Resource lookups for icons, images and text in this view go to its Parent, cast to IResource. When the parent is null or does not implement IResource, the lookup throws. Lookups should work no matter how the view is hosted, using the always view that supplies the resources.

Today the three IResource members, GetIconFromResource, GetImageFromResource and GetTextFromResource, cast this.Parent to IResource and forward the call. The summary comment admits the weakness: when the view is not parented, or is parented to a container that is not an IResource, the cast fails or the null parent throws. The view already keeps a reference in _IAlwaysView. I forward to it instead of the parent. I also rewrite the summary to match. Walking up the parent chain to find an IResource would also work, but it still depends on layout. The always view is the real owner of resources.

One edge case remains. If a lookup happens before _IAlwaysView is assigned, probably before ApplyResources runs, it still throws. I should check when that field is set. A test should host the view without an IResource parent, call ApplyResources, and check that all three lookups return the always view's results.